The achievement-list part of the progress test does not exercise the real game. It assembles its own copy of the list, with fourteen rows and a close button, and wires that copy by hand. So it only proves that the list works with wiring the test itself supplies. It says nothing about what a player gets from pressing the stats button.

The test should open the list the way a player does, through the BtnStats button. It should check that the button hides while the list is open. It should check that the button comes back once the list is closed. Finally, it should check that the list can be opened again.

Today the test calls its own OpenList helper. That helper builds an "AchivShow" object and gives it fourteen idAchiv rows, each with tytul, Opis and Puhar children. It adds a btzZ close button whose Matka points at the list and which has a BoxCollider, then instantiates the whole thing. The test then checks the row texts and trophies. It also treats the list's napis2 field as a "rate" object, checks that it is hidden, and taps btzZ directly. It checks that the list is destroyed and that napis2 is active again.

The problem is that every link in that chain is written by the test. If the real prefab has different rows, forgets the Matka link, or the stats button is never hooked up, the test still passes. I could keep OpenList and add a separate smoke test for the button. That would leave two versions of the prefab to keep in sync, and the hand-built one would still be the one whose contents get checked. Driving everything through Program.Run with "tap" commands is closer to how the game is actually used, so I am dropping the helper.

A few details matter. I need to hold a reference to BtnStats before tapping it, because GameObject.Find probably skips inactive objects, so I could not find the button again once it hides. The list is found as "AchivShow(Clone)", which assumes the button instantiates a prefab by that name; that still needs a check. Tapping "btzZ" by name has to hit the button inside the clone. The `list == null` check relies on the engine's destroyed-object equality. The assertion on napis2 changes to one on the stats button itself. I have not confirmed whether napis2 is that same button, so I probably should not lean on that field any more.

The test should pin down the following. The texts and trophies come from the real list. BtnStats is hidden while the list is open and active again after 30 ticks. A second tap opens a fresh "AchivShow(Clone)", which catches any state left stuck after closing.